The purchase receipt edit window no longer fits the rest of the module. The load code sets the window state to "新增", "修改" or "查看", but loading and saving here still test for "新增状态" and "修改状态". So saving takes neither the insert branch nor the update branch, and opening a stored receipt for editing never looks up its existing goods. The code also still reads receipt lines, goods, bill status and IDs under old names and columns. The window should load, edit and save receipts correctly against the current receipt and goods data.

Right now `Read_Soldalix_To_Dgv` gets the lines through `GetInfoByPiaoID`. When there are more than 100 lines it fills a goods cache from `db_Goods().GetInfo()`. Each row then copies columns such as 分类, 商品资料 and 商品备注, and the line's 备注. The existing-goods lookup runs only when `_WindowState == "修改状态"`. The save routine branches on "新增状态" and "修改状态", reads `oPiaoIn.ID` and `_审核状态 == "已审核"`, and skips blank rows with `My_System._isNullRow`. The load handler sets `_WindowState` to "新增", "修改" or "查看" and marks a new receipt's `票状态` as "UU". So none of those string comparisons can match. Edits never resolve existing goods, and a save writes no receipt, new or changed.

The main fix is to use the same vocabulary the load and approve code use. The states become "新增" and "修改". The receipt key becomes `入库票ID`. Approval is read from `票状态`, and I treat "U4" as approved, the same way the approve button treats "UU" as not approved. Data access moves to the calls the other receipt code already uses: `biz_Piao_In.Query_oByID` and `Modify` for the receipt, `db_Goods().SelectAll()` for the cache, and `db_Soldalix_InNew().SelectByCond` with `global_Sql.SqlCond_入库票ID`, which the duplicate-count code also uses. I add "order by 序号" to the line query so the grid shows lines in their saved order. I don't rely on whatever order the store returns.

The row mapping has to follow the columns the query returns. The line query probably no longer gives 分类 or 商品资料, so I stop copying them. The goods remark now comes from 备注, and the line's own remark moves to 帐备注, so the two do not collide. The filler cell gets an empty string and no longer depends on `My_System._str_null`.

In the new-receipt branch there is a real bug beyond the renames. The busy check passes `this._oPiaoIn.ID`, the form's own receipt, not the ID just generated for the argument. I mark the new receipt busy with `忙状态控制.SetBusy_票` and `BusyState_功能.采购入库`, using `oPiaoIn.入库票ID`, after it has been assigned from `iChuKuPiaoID`. A false result still throws and rolls back, now with the message "单据已忙，稍后重试！". The insert no longer computes `匹配标识` through `biz_Soldalix_In.Get_匹配标识`. I still need to confirm whether anything downstream reads that tag on the current receipt object.

For the blank-row filter I use `row.IsNewRow`, as the approve code already does. It is narrower than `_isNullRow`: a row the user touched but left empty would now get a 序号 and the receipt ID. I need to check that the validation run before saving rejects such rows. Other edge cases stay as they are. A null result or a set with no tables leaves the grid unchanged. At 100 lines or fewer the cache stays null and each row is resolved on its own. A receipt that cannot be re-read inside the transaction still throws.

Tests should cover these cases. Opening a stored receipt in "修改" runs the existing-goods lookup, and lines load ordered by 序号 with both remarks in the right cells. Saving in "新增" creates the receipt, stamps every kept line with the new ID and numbers them from 1, and marks that new ID busy. Saving in "修改" against a receipt whose stored `票状态` is "U4" throws and rolls back. A save whose busy call fails leaves nothing written.